The cursor read-out part of the monitor control presenter, which fills the per-signal labels for cursor 1, cursor 2, their difference and the time difference, and the handler that selects a signal when one of those labels is clicked, still use member names that the model and view no longer have. Examples are Graph, PlotArea, WriteIndex, BufferSize, the *Labels arrays and Timing, while the rest of the presenter has moved to the current names. Please bring this part in line with the current model and view so that the control builds again and the read-out keeps working against the display buffer.

Right now the read-out method returns early when the view is missing, when the model reports IsUpdateSuspended, or when it reports HasNoData. For each curve it converts the two cursor pixel positions into sample indices, using GetSamplesPerPixel, PlotArea.Width, XOffset, WriteIndex and BufferSize. It then walks back past NoValue and InvalidValue entries and writes formatted text into Cursor1Labels, Cursor2Labels, DifferenceLabels and TimeDifferenceLabels. The label click handler matches the sender against those arrays, sets SelectedSignalIndex and redraws through Graph. The neighbouring partials already use DisplayBuffer, DisplayBufferDataCounter, HScrollBar, StepSize, AbortSearching, CursorPen1 and similar names. So this file is probably the one still holding the build back, and it reads signals as arrays through .Length while the others treat Signals and ArithmeticSignals as collections with .Count.

I don't want to add shims that recreate the old names on the model. That would leave two vocabularies for the same state. The better fix is to move this file onto the same names the other partials use. The label arrays become LabelY1, LabelY2, LabelY2Y1 and LabelX2X1. The buffer fields become DisplayBufferFillIndex, DisplayBufferLen and DisplayBufferDataCounter. The sample period comes from MonitorSettings.SampleInterval. Value formatting goes through GetValueAsString, and the legend click uses IsLocked, SelectedSignal, ListViewLegend.Refresh and ChartCtrl.Invalidate. The samples-per-pixel helper is StepSize and the time helper is TimeAtPosition, matching the search code. For the right cursor I call OtUOTtSWiZ, the declared helper that converts CursorRightPercent into pixels. The name is unclear, but its documentation says it is cursor 2. GetCursor1Position already forwards to the left-cursor helper.

The guard and the geometry change a little, not just the names. I can't keep IsUpdateSuspended or HasNoData, so the early return becomes DisplayBuffer == null, which is the state the search code also depends on. The pixel-to-sample offset becomes ChartCtrl.Width - 1 - cursor with no XOffset term, which matches the search code's Width - 1 - cursor form. The curve count in the loop bound is replaced by LabelY1.Length, because that is the array being written. The bound on Signals.Count + ArithmeticSignals.Count and on Values.GetUpperBound(0) stays. Values itself keeps its name, and I still need to confirm the model exposes it.

Edge cases. The buffer wrap adds DisplayBufferLen when the computed index is negative, and the check that DisplayBufferDataCounter is at least x keeps the cursor from reading samples that were never filled. The cursor helpers return -1 when a cursor is hidden. The existing GetCursor1Position() >= 0 checks still blank the cursor-1, difference and time-difference labels in that case. The loop is bounded by LabelY1 only but also indexes LabelY2, LabelY2Y1 and LabelX2X1, so I'm relying on those four arrays being allocated with the same length. That needs a look where they are built. The time-difference formatting branches on SampleInterval modulo powers of ten exactly as before, only the source of the period changes.

Other files need checking too. StepSize and TimeAtPosition must exist with the same meaning as the old helpers. LabelY1 and its siblings need to be Label arrays that have this click handler attached. MonitorSettings.SampleInterval has to carry the same unit that SamplePeriod had, or the modulo branches pick the wrong precision. The remaining partials listed in the new declarations file should compile against the same names.

A test should fill the display buffer with known values and place both cursors at known pixel positions. It should then check that LabelY1 and LabelY2 show the right samples, including a fill index near zero that forces the wrap, and that NoValue entries are skipped backwards. It should check that a hidden cursor 1 leaves its labels empty, and that a null DisplayBuffer changes nothing. Finally, clicking any of the four labels of a row should set SelectedSignal to that row, unless IsLocked or a drag is in progress.